WildFireRiches has a big-win banner of its own, but a big win in that game never shows it. Only the generic win effect plays. The game's banner should appear over the reelset on a big win, play in, hold and play out, then go away, like the real game.

PMBaseScreens holds each game's screen prefabs: feature dialog, Sugar Frenzy intro and screen, help and gamble. It is registered under its base name, so any game's screens can be found as PMBaseScreens. It has no slot for a big-win banner, so a game can't say it has one. PMWinEffect.GenerateWinEffect only looks for a PMWinEffect. I would rather give PMBaseScreens a bigWin prefab field than add a special case for WildFireRiches in the win-effect code. That keeps per-game assets with the rest of its screens.

GenerateWinEffect then needs to look up PMBaseScreens. If a bigWin prefab is set, it instances the prefab and positions it over the reelset, before the existing effect. A null screens object or a null bigWin must both do nothing. The whopper game setup assigns the prefab for short names starting with wild_fire_riches. A test should spin a 400-on-20 win, check that the banner appears and its animation holds, and check that the banner instance is gone afterwards.